The web update service on the client still hangs off the old facade and core interface assemblies, so it cannot be picked up the way the other business services are. It should be reachable through the shared IoC container as a single instance. It should expose the client-side interface and enum types, and the UI should read and save the web update settings through it rather than touching the registry class directly. Downloads and pad-file lookups should take their credentials from the proxy settings. The point is to drop the facade dependency without changing when updates are offered.

Today `WebUpdateService` imports `TellaLin.Facade.Factory`, `TellaLin.Interfaces.*` and `TellaLin.Registry`. It logs through `TechLogService` and works with a `WebUpdateCheck` enum whose levels are `None`, `Release`, `Beta` and `Nightly`. `IsUpdateAvailable` reads the `uipWebUpdate` configuration section and stamps `LastWebUpdateCheck` with today's date. It then walks from the most permissive channel down and returns true on the first pad file newer than the local version. Both `DownloadWebUpdate` and `GetWebUpdateInfo(string)` create a `RegWebUpdate` only to read `Credentials` for the `WebClient`. The out parameter for cancelling a download is typed as `PrilaVia.Utils.Action`.

The need comes from the move to client interfaces. The business `Factory` resolves every service from `IoC.Kernel` on each access, so this service must register itself there. Its contract now lives in `TellaLin.ClientInterfaces.WebUpdateService`. I'm adding a static `InitBinding` that binds `IWebUpdateService` to `WebUpdateService` in singleton scope. It is guarded by `Mapper.TryRegister(typeof(WebUpdateService).FullName)`, so a second call returns early instead of binding twice. I use the same guard pattern rather than adding a line in `Factory.Init`, because the client service lives in its own assembly and should own its binding. Whoever starts the client still has to call it, and I need to check where that call belongs.

The settings dialog probably used `RegWebUpdate` directly. To keep the UI off the registry class, the service gets `LoadWebUpdateSettings`, which hands back a fresh `RegWebUpdate` as an `IRegWebUpdate`. It also gets `SaveWebUpdateSettings`, which copies four fields onto a new `RegWebUpdate` and calls `Save`: `IsWebUpdateCheckActive`, `LastWebUpdateCheck`, `WebUpdateCheckEnum` and `TimeSpanInDaysBetweenCheck`. I copy the fields rather than casting the argument, so any `IRegWebUpdate` the UI model provides will work. Any setting outside those four is not written by this path.

Proxy credentials belong to `RegProxySettings`, not to the update settings. Both network paths switch to it. The enum becomes `WebUpdateCheckEnum`, and its nightly level is `NightlyBuild`. All `>=` comparisons keep the same order, nightly then beta then release. That only works if the new enum keeps `None < Release < Beta < NightlyBuild`, which I need to confirm where it is declared. Logging moves from `TechLogService` to `LogService` with the same messages. The cancel callback becomes `System.Action`. Callers that pass or store the old `PrilaVia.Utils.Action` probably need adjusting.

On edge cases, a missing `uipWebUpdate` section still yields false from `IsUpdateAvailable` and null from `GetWebUpdateInfo(WebUpdateCheckEnum)`, with an information log. A 404 on a pad file still logs a warning and returns null, so the next lower channel is tried. `WebUpdateCheckEnum.None` falls through to null or false as before. The three-argument overload still catches exceptions, logs them, and resets `checkRoutine` to `None` and `updateInfo` to null. The date stamp is still written before any network call, so a failing check still counts as a check.

Tests should pin the following. `InitBinding` run twice resolves one singleton instance. A save followed by a load round-trips the four settings. `GetWebUpdateInfo` with each enum level picks the nightly, beta or release URL from the section. `IsUpdateAvailable` without the configuration section returns false and leaves `checkRoutine` at `None`. Credentials handed to the `WebClient` come from the proxy settings.